The CAD view services still depend on the old PelneFen.CadCtrl namespace and on the old UpwMedium and UpwRoomType member names. The UPW API now exposes CadCtrl under Talrovel.Core and uses None/PWC/PWH-style medium names, so the view no longer builds against it. It needs to be brought back in line.

This service imports PelneFen.CadCtrl. When it builds per-component info and collects the list of media types, it treats UpwMedium.Undefined as "no medium": it gives null for the medium, or leaves it out of medientypList. The API it depends on has been reworked. CadCtrl types such as IComponentsMapper now sit under Talrovel.Core.CadCtrl. The enum uses None instead of Undefined, and short codes like PWC, PWH, PWH_C and NPW instead of the German names. UpwRoomType.Roof has become RoofArea. Without updating references, nothing compiles.

The fix is mechanical. I swap the using directive and compare against UpwMedium.None in both places. The meaning stays the same: an unset medium still maps to null and is still skipped. One thing to watch is that medium strings now come from ToString() on the new member names. Any consumer matching the old text, such as "Kaltwasser", will see "PWC" instead, and that probably needs a look. The sibling files need the same treatment: the medium colour dictionary, the room-type switch and the IComponentsMapper alias. Tests should confirm that a PWC pipe is drawn with the expected colour and that a medium of None is excluded.